Clearing all objects can leave a stale selection behind, so nothing guarantees a clean state. Every caller, such as loading a world or running a script, has to remember to clear the selection separately. After everything is cleared, nothing should be selected, whoever does the clearing.

Right now ClearAllObjects walks slots 0 through LastObjectIndex. It marks each used slot as free and destroys its meshes, then empties ListBox1. It never touches the selection. The world loader and the script-run button each make a separate ObjectManager.ClearSelection call after it, and the new-world reset in fmain calls it too. Any caller that forgets leaves a selection pointing at freed slots, which AllocateSlot may later reuse for unrelated objects. So I'll have ClearAllObjects end with ClearSelection and say so in its comment. That way the rule "nothing is selected after clearing" lives in one place.

Then I drop the now-redundant ClearSelection calls after ClearAllObjects in the loader and RunScriptClick. The fmain reset doesn't use ClearAllObjects; it resets GameWorld.Objects and LastObjectIndex directly. I need to check that removing its ClearSelection doesn't leave a stale selection there, or that something else clears it. A test should select an object, call ClearAllObjects, and assert the selection is empty.